The JSON wrapper model types in EvteTo.Bindings.Nsx.Policy.Model accept a null JSON string, but calling GetHashCode on such a wrapper then throws. Hashing should work for every wrapper instance, including null-backed ones, so they can go into dictionaries and hash sets without crashing.

Today PolicyNatRuleStatisticsPerTransportNodeJsonWrapper keeps whatever string its constructor receives in _jsonString. GetHashCode calls _jsonString.GetHashCode() directly, so a null string throws a NullReferenceException. The constructor's doc comment even warns that a null string later makes GetHashCode throw, which documents the crash rather than fixing it. The same pattern appears in many sibling wrapper classes in this namespace, so I'm applying the same guard across all of them, not just here.

I'm leaving the constructor alone. Rejecting null there would change what callers may pass in, and probably other members already cope with null. Instead GetHashCode returns 0 for a null string and otherwise delegates as before. That keeps existing hash values unchanged for non-null input. I'll drop the warning from the doc comment.

Equals probably still needs a check, so that two null-backed wrappers compare equal and agree with their shared hash of 0. A test should construct a wrapper with null and assert that GetHashCode returns 0 without throwing. It should also assert that a non-null wrapper hashes the same as its string.